Charge and discharge energy integrated from raw samples comes out wrong, because the previous-voltage value the integration relies on is not kept up to date per sample. Energy should be integrated from consistent consecutive voltages, including across step and cycle starts.

For each raw sample this block derives power and load. It gets an averaged current from CalcAvgI, using the first-step and first-cycle flags and _PrevCurr, and accumulates charge from it. Afterwards it rolls _PrevCycTime and _PrevCurr forward. _PrevVolt is never refreshed here. Energy is probably integrated as a trapezoid in SetChgDchgValue using _PrevVolt, so with no per-sample update that term can be stale or belong to an earlier step.

I compute avgV with CalcPrevV, passing the same flags and current pair as CalcAvgI plus the voltage pair. That way voltage follows the same boundary rules as current. I store that value, not the raw urd.Voltage, in _PrevVolt, because the trapezoid in SetChgDchgValue expects the CalcPrevV result. I leave a comment saying so, since the raw voltage would look like the obvious choice.

A test should check energy over a short step against a hand-computed trapezoid. It should also check that the first sample of a new step or cycle uses no voltage carried over from the previous one. Zero current and a current sign change are worth covering too.